The other-hosts settings window leaves its background host checker running if it is closed with the title-bar close button rather than OK or Cancel. When "Add computer" is clicked, network browsing runs on a worker thread and compares against the live host list, which the dialog may be changing at that moment. Closing the window should always stop the checker, and browsing should not race with list edits.

Right now `_settSettings` starts the host checker through `_addHostChecker`, and its comment says the checker is stopped by `_removeHostChecher` on OK and Cancel. Those are the only exits that stop it. Closing the window any other way, such as the title-bar X or Alt+F4, probably leaves the checker polling with no window. I could add the stop call to every close path by hand, but hooking the window's `Closed` event in the constructor covers all of them at once. Stopping may then run twice after OK or Cancel. I still need to check that `_removeHostChecher` tolerates being called again. I will update the comment to match.

In `AddButton_Click`, the worker thread filters `otherHosts` against `_settings.Hosts` directly. That collection belongs to the UI thread, and the `AddComputerWindow` dialog may add to it while the worker is enumerating. That can throw, or it can compare against a half-changed list. I will take a snapshot of the hostnames on the UI thread before starting the thread and compare against the snapshot, still case-insensitively. The snapshot can miss a host added during browsing, but for filtering that is acceptable.

The checker's companion code now also hooks `PropertyChanged` on hosts already present, so those hosts are rechecked when edited. Tests should show that closing the window stops the checker, that OK followed by close does not fail, and that adding a host during browsing does not throw.